The cheat manager exposes an event for cheats, but players have no way to type a cheat. Nothing feeds it and no reply is ever shown. A tester should be able to type a cheat line into the HUD, press enter, have it reach whoever handles cheats, and read the handler's answer on screen.

Right now CheatManager only declares OnCheatEntered, a CheatEvent. It probably carries the arguments and a callback for the reply, but nothing ever invokes it. I'll give the manager two serialized UI references, an InputField for the line and a Text for the answer. In Awake I'll subscribe to the field's onEndEdit, so a line goes out when editing finishes rather than on every keystroke. The line is split on spaces with empty entries dropped, so repeated or trailing spaces don't produce blank arguments. The parts go to OnCheatEntered along with a method that writes the handler's string into the reply Text. I'm using onEndEdit and not onValueChanged because cheats are whole commands.

Because both fields are serialized, whoever builds the HUD has to wire them. Otherwise Awake throws on a null input. That probably means the HUD builder needs a cheats part that creates the field and the text. One edge case: an empty or all-space line still invokes the event, with an empty array. Handlers have to tolerate that. A test should enter something like "give gold  10" and check that the handler receives ["give","gold","10"]. It should also check that calling the reply callback updates the Text.